The battle-log check in BattleTests reads 战报内容 and 战报数量 through reflection strings. That breaks silently on a rename, hides type mismatches, and fails only on the first bad value. It should read the properties directly and compare content and count in a single assertion.

Right now the local check function creates a TLog from "详情页/战报", shows it, and then calls log.GetType().GetProperty("战报内容").GetValue(log) and the same for "战报数量". It asserts each value separately. GetValue returns object, so the count comparison, Assert.Equal(2, ...), probably picks an overload that boxes and compares as objects. A misspelled property name gives a null-reference error instead of a clear failure. And if the content is wrong, the count is never checked.

I'll declare log as dynamic so I can write log.战报内容 and log.战报数量 directly. That covers both TLog types the local function is used with, 战报详情视图 and 修真_战报详情视图. I'll cast the values to string and int and compare one tuple, ("<color=orange>【战斗开始】</color>道友使用普攻\n", 2), in a single Assert.Equal, so a failure reports both values at once. I considered constraining TLog to a shared interface, but that would mean changing the view types, which this test-only change avoids. The expected values stay the same.